Installing from a local update package (a zip holding the files of a feed) should work with no update server reachable, and switching to a tester feed should last only until it is reset. Today the local package is unpacked into a temporary folder before use, and those copies probably pile up. The zip should be read as it is. Both behaviours need tests, so that offline installs and tester feed switches don't quietly break.

Right now useLocalPackage extracts the zip into a randomly named folder under the temp path and points feedLocation at it. copyFeedFile then reads either an HTTP response or a plain file from that folder. I'm not aware of anything that removes the folder afterwards, so it probably lingers. I'd rather keep the zip path in feedLocation and have copyFeedFile open the needed entry straight from the archive than add cleanup for an extraction that isn't needed. While I'm in copyFeedFile I'll bring stream acquisition inside the try, holding the response or the archive as one disposable owner. That way a failed EnsureSuccessStatusCode or a missing entry still releases it, and a missing entry throws, as a missing feed file does. The class comments also need to stop calling a local feed a folder.

The tests should pin down behaviour, not the mechanism. For the local package, I point update.ini at a free port so the server can't be reached, zip the stub feed under the repo root, and call useLocalPackage. Then I install the one outdated component and check that the news manager installs exactly one news file from the same package. Afterwards every component is current, and a fresh NewsManager reports 202612140800 as its latest installed.

Separately, I test the tester feed. After setFeedName("beta"), a new UpdateManager reports the name and "Beta test feed", sees everything as current and no news. After setFeedName(""), the description is empty and "manual" is outdated again. This checks that the setting persists across instances until it is reset.